The UI tests that drive Mono's open/save file dialog sometimes fail with a timeout. The click on Open or Save now and then gets lost when a paint fails, so the dialog never closes and the test breaks for reasons that have nothing to do with the code under test. The file-dialog helper should cope with a lost click the way a real user would, so these tests stop flaking.

Right now AnswerFileDialog waits for the DialogForm, types the full path into the editable ComboBox, and reads the text of the visible Open or Save button on the UI thread. It then clicks that button, confirms the "create" MessageBoxForm when confirmCreate is set, and calls WaitClosed(f). If the click is swallowed, which the comment near WaitClosed probably ties to a failed paint, the form stays open and WaitClosed throws a TimeoutException. That failure is a glitch in Mono's UI, not a bug in the import code.

I want to retry the whole answer the way a user clicks again: re-set the path, re-read the button, click, handle the confirmation, and wait. I'll cap it at three attempts. On the first two, a TimeoutException from WaitClosed is caught by a filter on attempt < 3, so the loop runs again. On the third, the exception is not caught and the test still fails clearly. Each round sets the combo text again in case the first click partly cleared it. A catch-all would hide real faults, and a longer wait would not help because a lost click never arrives, so neither is the right fix. One open edge is the confirmCreate path: if the click is lost, no MessageBoxForm appears and Press may fail first. I'll leave that as it is. Callers keep the same signature.